The tests for the COGO result screen's Save tab only ever save a point under a name the test types in itself. Nothing checks the name the tab suggests when the user types nothing, for example "CC" when the job has no control point to count on from. Nothing covers saving the inner points of a line division either, where the points are named from the division prefix plus either the group or the text typed on the tab. These naming rules are what users rely on, so the tests should pin them down.

Today the SaveResult helper builds a CogoSaveCoordView, initializes it with the CogoLogic, overwrites ViewPointName.Item with the name it is given, runs DoWork, and loads the point back by that same name. Because it always overwrites the name, the test never sees the name the tab proposes. The angle-distance offset test passes "Q1", so whatever default the view would have chosen goes untested.

I want the helper to accept a null name and keep the view's own suggestion. If the caller passes null, the helper leaves ViewPointName.Item alone. In both cases it loads the result using whatever ViewPointName.Item holds after the save, so that load still works when no name is given. Another option is a separate helper for the suggested-name case, but that would duplicate the view setup, and a null argument is clearer. The offset test then passes null and asserts the saved point is named "CC". As I read the view's behaviour, that is the suggestion when the job has no control point to count on from. I keep the existing coordinate checks: N from 1000 + 50·cos(π/6), E 2025, Z 52.

Division is a separate path. CogoType.Division feeds several points into the save view, and the names come from ViewAddString and ViewUserInput, not from a single point name. For that I write a new test. It stores A at E 2000 and B at E 2080, both at N 1040. It drives StakeoutDivisionLineLogic through CogoDivisionLineReferencePositionView with SelectFromDB, Division_Way.Division, 4 parts, and no outside points. It then hands the output of CogoDivisionPointsSelectListView to the CogoLogic.

The test should check three things. First, the prefix the tab proposes before any typing is "Div:1". Second, typing "W" into ViewUserInput replaces the group, so the points are saved as "Div:W+1" and onward. Third, the names line up with positions: Div:W+1 at E 2020 and Div:W+3 at E 2060, which matches three inner points 20 m apart. I'm inferring the exact "+n" suffix format from how the division save composes names, so I should confirm it against CogoSaveCoordView before relying on it. The division logic goes into CogoAllLogic as the fifth argument, and the other slots stay null.

There are edge cases to watch. Because outside points are off, nothing should be saved beyond the three inner points. Checking the first and third inner points covers both ends of the range. Only the test file changes. The view and logic classes already provide these members, although I still need to confirm that OnInitialzeView and DoWork(false) behave as this test assumes.